The scene-building helpers in the partial Scene class are each named after the area that first needed them, with Act, Itm and Pvp prefixes. That leaves several near-identical helpers for top menus, server-filled labels, cells and child objects. Files for unrelated panels, such as the assignments list, end up calling helpers named for other areas. I want one shared, area-neutral set of helpers that every panel file uses, so the duplicates go away and new panels have an obvious helper to reach for.

The assignments file builds its list with ActTopMenu and ActLabel, which come from the actions area. The PVP file does the same job with ItmTopMenu, ItmLabel, ItmCell and PvpCell, and the actions file keeps its own ActSub and ActChild. Each of these probably does the same thing as its siblings: wire up a top menu, put a label on an object under a server key, or make a named child. The real fix is to keep one version of each under a neutral name: TopMenu, ServerLabel, Child and Cell, with On replacing ActSub. I would not pick one area's prefix as the canonical one, because that keeps the cross-area coupling that causes the confusion.

In this file only the call sites change. Every caller across the partial class has to move too, and the old definitions have to go. The shared versions are defined elsewhere, and I still need to check where they live and that they behave exactly like the helpers they replace. Cell in particular now takes only the label key and no explicit prefab name. A scene-build test should confirm that the assignment cell and details panel still get their "name" labels and a working top menu.